XmlToDat sometimes merges drop entries that are actually different. For example, item 5 at chance 2 with amounts 11–11 and item 5 at chance 21 with amounts 1–11 end up as a single record in npc_drop.dat, so one NPC silently gets the wrong drop. Only entries that agree in every field should share a record. The tool also needs to exit cleanly when no XML was loaded, and to signal failure to its caller when writing fails.

Right now the `drops` dictionary is keyed by `int`, using `DropItem.GetHashCode()`. That hash comes from concatenating the text of the six fields with no separator. "5" + "2" + "11" + "11" and "5" + "21" + "1" + "11" produce the same string, so `Remove` treats the second entry as already seen. The write loop then points both at the first entry's index. Even if I added separators, an `int` hash is not unique, so any collision would still merge two different drops.

The fix is to key `drops` by the `DropItem` itself and give `DropItem` a field-by-field `Equals` next to its existing `GetHashCode`. The hash then only chooses a bucket, and a collision costs a comparison, not correctness. `Remove` and the lookup in the write loop must both use the item as the key. `olditems` keeps its order, so the indexes stay the same as before for inputs that had no collisions. The Dat2Xml writer probably needs the same treatment, because its `GetHashCode2` key makes both values of `eachmember` and of `noreduce` contribute zero.

I also want two small robustness fixes. If no file loads, `npcdrops` stays null and the count line dereferences it, so I'll return before that. The catch only prints the exception, so I'll set `Environment.ExitCode` to 1 to let scripts see the failure. A test should feed pairs of drops that differ in one field, including the concatenation collision and the eachmember flag, and check that all six come out distinct.